Many test classes carry their own copies of the same small helpers: waiting frames for a game-server reply, and building child or UI objects. The copies already differ in time limits and behaviour. I want one shared, consistent version for every test, so waits and scene setup behave alike.

Every test class derives from World, but each defines its own helpers. ServerJobsTests waits up to 2000 frames, sleeping 5 ms each. LevelSelectTests and SurveyTests wait 2500 frames at 2 ms, which is about half the real time. DebugToolsTests has a StepWithTime loop. Child and UI appear in TerminalTests, LaserMirrorTests, EndlessTests, LevelEndTests and PauseTests. I will put one version of each on World. The wait loop takes a default of 2000 frames at 5 ms, so the waits that used 2 ms get more real time, not less. The frame limit is a parameter, so a test can pass its own bound.

The shared UI adds the RectTransform first and then the other components. PauseTests' version added the RectTransform after the others, so its UI-dependent tests still need a look. DebugToolsTests still needs a fixed 300-frame loop for the negative check, where it asserts that three fingers do not open the window, so I will write that loop inline. Its positive wait moves to the shared helper. The unused System and System.Threading usings in the test files can then go. Tests should show that the server-reply waits still pass and that a timeout fails with the frame count in the message.